When a new level loads with saved stats, the player always starts holding the first gun, and the ammo counter shows that gun's ammo, even if the second gun was in hand at save time. Loading can also fail when no second gun was ever picked up. The next level should restore the gun in hand, its ammo display, and a missing second slot correctly.

When saved stats are loaded, Player reads FirstTowerNum and SecondTowerNum into anotherGun, restores currentNumberOf_anotherGun and both ammo counts, then always instantiates anotherGun[0] and prints ammoCount[0]. So the restored index is loaded and then ignored. The gun in hand and the ammo text both fall back to slot 0. I'll instantiate anotherGun[currentNumberOf_anotherGun] and print ammoCount[currentNumberOf_anotherGun], so the index drives both.

An empty second slot is the other problem. LevelController.SaveStats reads player.anotherGun[1] unconditionally, which probably throws when that slot is null. I'll make it save -1 in that case. On load, Player then has to skip the possibleGuns lookup when SecondTowerNum is negative, because indexing with -1 would throw. This assumes currentNumberOf_anotherGun is never 1 while slot 1 is empty, and that deserves a look.

A test should save while holding the second gun and then load the next scene. It should check that both anotherGun entries match possibleGuns and that the ammo text and gun come from the held slot.